The test that loads the English system grids only checks that a few core grids exist by ID. The media and document viewer grids could go missing or be renamed without any test failing. The test should also guarantee that they are present after loading.

Right now the test loads every XML file under the English grids folder with GridModel.LoadXML as GridType.System. It asserts that the grid count matches the file count, then looks up a fixed set of IDs with GridModel.Find: 0-Main, QWERTY, MailBox, contacts, noteViewer and Quiz. The count check only shows that each file produced a grid. It says nothing about which IDs ended up registered. If someone changes the ID inside the picture, video, music, HTML or PDF viewer file, the test still passes, even though anything that navigates to those grids by ID would break.

The fix is to add pictureViewer, videoViewer, musicPlayer, htmlViewer and pdfViewer to the list of required IDs. A separate test for them isn't worth it, because the loop already does exactly this job. Find is case-sensitive or not, and that behaviour needs a look, so I'll copy the exact casing the grid files and the navigating code probably use. No production code changes. The test should pin down that each of these IDs resolves to a non-null grid after loading.